The coordinate helpers that split a DMS string and turn degrees, minutes and seconds into decimal degrees are hard to read. The local names do not say what they hold: one holds the minus sign, another the running degree total. The conversion also passes its result through throwaway variables before returning it. I want these routines tidied so a reader can follow them at a glance. The split parts, the rounding to six decimals and the invariant-culture text output must stay exactly as they are, because other code relies on these values.

SplitHMS checks whether the input string starts with "-". If it does, it keeps that character in a local called mima and strips it from the working copy ido. It then slices ido into degrees, minutes and seconds. The slicing depends on the length: six characters, seven, more than seven (the rightmost seven are used), or fewer than six (left-padded with zeros to seven). The sign goes on the front of the degrees part, and the closing step puts it on the minutes and seconds as well. DmsToDeg builds its total in a float called fLoen. It copies that into a double named ddata, rounds to six decimals away from zero, casts back to float into fret, and returns fret. The string wrapper stores its formatted result in str and returns it.

Nothing here is broken. The trouble is that the names say nothing. It is unclear what mima or fLoen stand for, and a reader has to trace each one to learn that the first is the sign and the second is decimal degrees. So I will rename mima to sign and fLoen to fDeg, and fold the one-use temporaries ddata, fret and str into the return statements. I am keeping the step-by-step accumulation in DmsToDeg with its Japanese section comments, because it mirrors the degree, minute, second breakdown. I am also keeping the explanatory comments about the rounding precision and the invariant culture. I am not reshaping SplitHMS's branches. Several of them repeat the same three-character slicing and could be merged, but that would change the structure and is outside a pure readability pass.

The one place where dropping a variable could change behaviour is the rounding call. ddata was an explicit float-to-double widening. When I pass fDeg straight to Math.Round with a digit count and MidpointRounding, C# has no matching float overload, so the float widens implicitly to double and the same double overload runs. The widened value is identical, so the rounded result and the final cast to float do not change. The string wrapper still formats with CultureInfo.InvariantCulture, so the decimal point stays a point on any machine locale.

These are local variables inside static methods, so no other code can depend on their names and no call sites need edits. The method signatures, SplitHMS, DmsToDeg and the wrapper that takes Dmsdata, stay as they are. The edge cases to keep intact are all in SplitHMS: a leading minus, inputs shorter than six digits, and inputs longer than seven. The renaming touches every branch, so I need to make sure each branch still prefixes sign to the degrees and that the minutes and seconds still pick it up at the end.

A test should pin behaviour before and after. The comment's own example, 139, 45, 30, should give 139.758333. A negative DMS string should come back with the sign on all three parts, and its conversion should be negative throughout. A six-digit and a seven-digit string should split correctly, and so should one padded from fewer digits. The string output should use "." as the separator under a comma-decimal culture.